The search's To Date doesn't behave as a To Date. Choosing 1 March as the end date returns records up to 1 April, so results run a whole month past what the user asked for. The end of the range should be the chosen day itself, with the whole of that day still included, so the results match what the user picked.

Right now the search handler sets _search.FromDate to the chosen From date with its time dropped, which is fine. _search.ToDate, however, is set to dtToDate.DateTime.AddMonths(1), so the bound is a month past the picked date. The comment there even gives the example of 1 March searching up to 1 April. The edit also keeps whatever time of day the control holds, and by default that comes from DateTime.Now. I think the extra month was probably a crude way to make sure the end day was covered. What users actually want is the range to stop at the date they chose.

I'll take the date part of dtToDate, add one day and subtract one tick, which gives the last moment of that day. Using the bare date would cut off records later in the day if the bound is compared inclusively. Using the next midnight would let records from the following day in if the query uses <=. I haven't yet checked whether the comparison is inclusive or exclusive, so the end-of-day value is the choice that works either way. The comment in InitializeSearch about dgSearch extending the end by a month also needs updating. A test should pin that a record timestamped late on the To Date is included and one at midnight the next day is excluded.